Every time one of these pages is loaded again, it adds one more NavigationService.Navigating subscription and never drops the old ones. Leaving the page therefore runs the reset or stop logic once per earlier visit. Each visit should leave exactly one subscription, and it should be gone once the page has been left.

In the page's Loaded path, NavigationService_Navigating is attached to this.NavigationService.Navigating, and nothing ever detaches it. The existing comment already says so: each load adds another subscription. The shared link's handler is removed in Unloaded, but the Navigating one is not. After a few round trips, one navigation calls TheControl.ResetControl several times, and the NavigationService keeps the page alive.

I want the handler to remove itself at the top of NavigationService_Navigating, then do its usual work. That ties the subscription to a single departure. Delegate removal compares target and method, so a freshly built NavigatingCancelEventHandler still matches the original. Detaching in Unloaded would be the other choice, but NavigationService may already be null there. Self-removal keeps most pages the same. Most sibling pages get the same line and their comments need correcting. A test should load the page, navigate away and back several times, then navigate away once, and check that ResetControl runs exactly once.